When a user commits or undoes several checked-out files at once, or an admin undoes check-outs for several files in the Admin Web Client, the release should be recorded as one check-out list change. That change should name every released file, and the notification service reads it back to tell subscribers which locks went away. Nothing in the tests covers this today. If a release recorded only one file, or returned a list the notify service could not resolve, subscribers would silently miss lock changes. A test is wanted that locks this behaviour down for both release paths.

The neighbouring tests share a pattern. Each opens a connection with Open and makes a fresh repository with AddRepository and NewName. It drives the stored-procedure wrappers directly as AdminID and closes the connection in a finally. I am following that pattern. Two files go in under one SCC transaction through OpenSCCTransaction, AddFileInfo and CloseSCCTransaction, and I keep their object IDs. A checkout XML then names both files, so CheckOutItems and the release calls act on the same pair.

Two release paths hand back a check-out list ID: VaultSqlSCC.ReleaseLocks, which commit and Undo Check Out go through, and VaultAdminSQL.ReleaseLocks, which the admin client uses. Each one returns the ID through an out parameter. The notify service later resolves that ID into per-file lock details. The real contract is end to end: the ID that comes out of a release must lead the notify reader to both files. I do not want to query the checkout list tables directly, because that would only check storage and not what subscribers see. So I build a VaultNotifyServiceSQL from the test connection string, pointing it at the notify, dragnet and master databases by replacing "sgvault" in that string. Then I call GetNotificationItemDetails with the released list ID cast to long, and int.MaxValue as the item limit so no detail gets cut off.

I loop over both release paths in one test instead of writing two tests. The file setup is the same for both, and checking the files out again after the first release also shows that the first release really freed them. If it had not, the second CheckOutItems would probably fail. On each pass I check out both files, release both, read the details, and compare the FileID of each SCCLockDetails entry against the object ID array.

That comparison needs the details to come back in the same order as the object IDs, one entry per file, with no duplicates and nothing missing. Because the IDs were assigned in insertion order, ascending order should match, but I still need to look at how the detail query orders its rows. If it has no defined order, the assertion has to compare sets instead. A result with a single file, or one with the same file twice, would fail the equality check, and that is the regression I want to catch. The admin call takes a List of long built from the same array, so both paths release the same files.

This is a test-only addition, and it relies on the sgnotify, sgdragnet and sgmaster databases being reachable next to sgvault in the test environment. What it pins down is this: one release of several files yields one list ID, and the notify service resolves that ID to exactly those files.